The trie dictionary has two problems. Enumerating it while GetAllWords runs, or nesting one enumeration inside another, silently drops words, because the in-flight traversals share pending state. SearchFirst can also return a word shorter than the pattern, such as a prefix word, when the result should be a full match that Search would also return.

Right now GetEnumerator clears and reuses the shared processStack field, the same stack GetAllWords uses. A LINQ Where over the dictionary whose predicate calls GetAllWords therefore wipes the enumerator's pending nodes, and the enumeration ends early. A second enumeration started inside a first one has the same effect. The simplest fix is to give each enumeration its own local Stack. It is allocated per call, but enumerations are rare next to lookups. GetAllWords can keep the field, since it is not an iterator and cannot be interleaved with itself in the same way. I will update the field's comment to say that it now belongs only to GetAllWords.

SearchFirst returns on the first node that carries a Word, whatever the index. With "ca?s" it can therefore stop early on a shorter word along the path. Requiring pattern.Length <= index before returning makes it agree with Search, which only collects words once the pattern is fully consumed. The tests should check that SearchFirst("ca?s") gives "cats", and that enumerating with a predicate that calls GetAllWords still yields every word.